On the quest screen, a main quest entry that has been clicked open and then clicked closed should shrink back to its short row height in the table. The folding-back path has no test, so a row stuck at its expanded height could go unnoticed.

The quest tests already cover other screens, such as achievements folding out one category at a time. Nothing pins down the collapse of a QuestItem after it has been expanded. A row in m_QuestTableView opens when it gets an OnClick message: m_Request becomes active and the LKUITableViewCell's cellSize.y grows to paddedScaleY. A second OnClick should run the TweenScale on m_Back in reverse. When that tween finishes, the cell should report shrinkedScaleY again. If the cell size is only updated while the tween runs, or is set before the tween's last frame, the row could keep the wrong height.

I'm adding a test, since the only change is in this test file. It opens the first row and waits until it is fully expanded at paddedScaleY. It clicks again and waits for the back TweenScale to be disabled. Then it ticks 0.02 once more so the layout can catch up, and asserts that cellSize.y equals shrinkedScaleY. Checking the final height after the tween stops, not at a fixed time, keeps the test independent of the tween's length.